The category and certificate helpers in this file are hard to follow because their local names say the wrong thing. `cate_code2`, `pcode` and `produceCode` hold SQL text, not codes. `site_code2` is a normalized lookup key. Names like `split3`, `split4`, `cnt4`, `list2`, `ds2` and `dr3` are numbered leftovers that say nothing about what they hold. There are also pointless alias arrays. I want the names to describe what each value is, so the category rules can be reviewed and maintained safely. Every method must return exactly what it returns today.

Today the three site-keyed methods each derive a key almost the same way. They take the part of `site_code` before the first '-' and turn every 'Z' into 'A', and all but `GetRealCategoryBySite` then replace a leading digit with 'A'. The result is stored in `site_code2`, which reads like a second site code rather than the normalized key the switch runs on. `GetRealCateCodeBySite` then splits `cate_code` on '_' into `split4`, `split3`, `split` or `split2` depending on the branch, with counts such as `cnt4` and lists `list` and `list2`. The last two branches also copy the split array into `array` or `array2` before looping, which adds nothing.

The worst names are in the lookup method that builds queries. There `cate_code2` holds a `select` statement, and `pcode` holds the ESM join query. A reader can easily take either for a category value. The same happens in the pcode lookup, where the query string is called `cate_code2` while the real result is `pcode`. In the certificate method, `produceCode` is the `select ccode` query. The datasets and rows `ds2`, `ds3`, `dr2` and `dr3` carry no meaning either.

I plan to rename these locals only. The normalized key becomes `siteKey`. The split parts become `levels`, with `levelCount` for the count. The non-empty, non-"00" parts become `filledLevels`. The query strings become `mapQuery`, `esmQuery`, `query` and `ccodeQuery`. The datasets and rows become `cateSet`/`cateRow`, `mapSet`/`mapRow` and `certSet`. I also drop the alias arrays and iterate `levels` directly, since they are only the same reference under another name. The repeated key normalization suggests pulling it into a shared helper, but that would add a new member and move logic. I'd rather keep this change to names, so a reviewer can confirm nothing else moved. I leave the existing comments and control flow as they are, and any behavior questions they raise belong in separate work.

Reusing `levels` and `filledLevels` in several switch sections compiles only because each case body is wrapped in its own braces. A C# switch block is otherwise a single declaration space. I need to keep those braces. In the four-part A001 case, `levels` is reassigned after rebuilding `cate_code`, just as `split3` was, and that must stay a reassignment rather than a new declaration. In the pcode lookup I should check that the name `query` doesn't clash with another local in that method. The ESM block's `ds`/`dr` names already read fine, so I leave them.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the public method signatures, including the `cate_code2` parameter of `GetRealCategoryBySite`, keep their names.

Tests should pin current outputs so the rename is provably neutral. For key normalization, "Z037-x" and "5037" should land in the A037 branch. For `GetRealCateCodeBySite` on A112-style sites, "10_20_30_00" should give "30" and "10_20_30_40" should give "40". For A001, "1_2_00" should give "1_2" and "1_2_00_00" should also give "1_2". For ESM, "50_60_00" should give "60", and for A522, "1_00_3" should give "1_3". For `GetRealCategoryBySite` with A001, "10_20" should give "1020". The query-building methods would need a stubbed data source to confirm the generated SQL text is unchanged.